The payment card details screen crashes when Android recreates the fragment, for example after process death or a configuration change, because no card is supplied then. Instead of crashing, the screen should quietly return the user to the previous screen.

Today mPayment is set only by the one-argument constructor. OnCreateView reads mPayment.Last4 and the expiry fields with no null check. When the system recreates the fragment, it probably uses the parameterless constructor, so mPayment is null and the screen throws a NullReferenceException while the view is being built. There is no card to show, so the best outcome is to leave the screen. I keep the early labels that need no payment, such as the expiry caption. Right before the first use of mPayment, I add a guard that returns the inflated view when mPayment is null.

I post mActivity.OnBackPressed to the view rather than calling it inline, because popping the back stack while OnCreateView is still running is likely to fail. Passing the card through a Bundle so it survives recreation would be more thorough. That would mean making APPPaymentMethod parcelable or serializable and touching its callers, so I leave it for now. I still need to check that mActivity is set by this point in OnCreateView. I should also update the doc comment on mPayment to describe the new behaviour. A test should recreate the fragment with no payment and confirm that it does not crash and that back navigation happens.